Reward types are compared against bare integers (1 for chest, 2, 3 and so on) in the market purchase flow and in the mission code. It is hard to tell what each number means, and the meanings could drift apart between files. The checks should use one shared, named set of reward kinds, and behaviour should stay exactly as it is now.

In MarketManager, the switch on `bundleproduct.rewards[0].type` uses `case 1` for the diamond-purchased chest event and `case 2` for the purchase-via-diamond event. The chest-open branch also checks `type == 1`. MissionUI and MissionsManager do the same with `itemtype`, covering 1 through 6. The comments are the only clue to meaning, and some are not in English. I want a single enum, `RewardType` (Chest, Gold, Diamond, RunToken, RopeToken, CarToken), used everywhere. Its values must match today's integers exactly, because they come from config and server data.

I could change the `type` and `itemtype` fields to the enum type itself. That would touch the data model and probably how the fields are deserialized, so I keep them as ints and cast with `(int)RewardType.X` at each comparison. Value 2 maps to Gold even though the MarketManager comment says "purchase via diamond". I keep the number the same and only give it its name. A test should pin each enum member to its integer, so Chest stays 1, Gold 2, and so on up to CarToken 6.